Under Mono, pressing Alt+Down (or Alt+Up) on a combo-box cell in our grids opens the list but also moves to the next row, and committing the list's value then fails. Alt+Down should simply open the cell's list. The UI tests also need to drive such key presses the way a real user does.

Right now Klik in UiHelper moves the X pointer to a screen point and clicks it through xdotool in a single call. It then loops over Application.DoEvents until a 400 millisecond deadline passes, so the program has time to handle the event. That covers clicks only. To prove the Alt+Down fix in GridKombo, a test has to send a real key press through the X server, because a synthetic KeyDown would skip the Mono grid path that causes the bug.

Rather than add a second function that repeats the process start and the wait, I am splitting Klik. A new public Xdotool sub takes any xdotool argument string, such as "key alt+Down", runs it, and does the same 400 ms DoEvents wait. Klik then only builds the mousemove/click string and calls Xdotool. The MedlemTests case clicks the grid and sends Alt+Down. It should pin down three things: the current row stays at 0, an editing control exists and has focus, and no extra error text appears.